In the order form, the total shown in the sum label can be wrong. Once a row's order number or title is edited, the row no longer counts as an order item, yet its old price stays in the sum. Also, while the menu catalogue reloads in the background, lookups can run against a half-filled list. Deleting a row takes it off the panel but leaves its controls alive. The sum should only ever show rows that are actually bound to an item, for example "0.00" after typing a partial order number. Lookups should never see a half-loaded catalogue.

Today, any keystroke in the order-number box (and in the other text handler, which clears the same tags) unbinds the row by nulling orderNumber.Tag and title.Tag. GetOrderItems skips such rows, so saving is correct. But price.Tag keeps the old item's price and nothing recalculates the total. The sum label goes on showing the previous amount for a row that no longer stands for anything. The user sees a total that the saved order will not match. The fix is to clear price.Tag along with the other two tags and call CalculateSum right away. CalculateSum probably reads price.Tag to decide what to add, but I still need to check that it treats a null tag as "skip" and not as zero by accident or a cast failure. When an exact match or a picked suggestion binds the row again, the price tag is set and the sum should be recomputed there as it is now.

The delete button's handler calls pnlRows.Controls.Remove(row) but never disposes the row. Removing a control from its parent does not free it, and its event handlers keep closures over the row's text boxes alive. Disposing it straight after removal is enough. CalculateSum then runs over the remaining rows only.

The catalogue loader swaps mOrderItems for a new empty list right after the menus are awaited, then fills it across several awaited database calls for foods, drinks, ingredients and services. Between those awaits the UI thread can run the suggestion and exact-match code against a list that is only partly built, so an order number can fail to match or show up with missing siblings. Locking the list would be heavier than needed. Building into a local orderItems list and assigning mOrderItems in one step just before LoadItemsAsyncFinish means readers see either the old complete list or the new complete one. The old catalogue stays usable while the reload runs, which also suits a form that is already open.

The edge case I care about in tests is partial input. In the add dialog, after choosing a customer and typing "M" into the first order-number box, the row is unbound, so the sum label should start with "0.00". OnOK should still report ERROR_ORDER_ITEMS_EMPTY and not close with OK. Retyping a full order number should bring the price back into the sum.